The value-formatting code in our standard GUI controls is hard to read because almost every access to the current value casts it twice. It uses a hard cast followed by `as` to the same type, or `as` followed by a cast to that type or to a generic base such as `GenericValueBase<string>`. The shown text, the fallbacks and the failure behaviour must stay exactly as they are. I want each access to use one plain conversion so the formatting branches read clearly. The same clean-up should cover the update handlers in the related controls that use the same pattern.

The text-building method switches on the configured `DataObjectType` and reads `this.currentValue` through a specific value class. In the String, Boolean, BooleanThreeState, DateTime and ByteArray branches, each read carries two conversions. `((BooleanValue)this.currentValue as BooleanValue).Value` hard-casts and then applies `as` to the same type. `((DateTimeValue)(this.currentValue as DateTimeValue)).Value` applies `as` and then casts the result again. The StringValue read goes through `GenericValueBase<string>`, and the ByteArray read has the same double form. The second conversion adds nothing, and it hides which check actually guards the access.

I intend to keep whichever conversion already decides the failure mode and drop the other one. Where the expression starts with a hard cast, I keep the hard cast, so a mismatched type still throws `InvalidCastException` at the same point. Where it starts with `as`, I keep `as`. In that case a mismatch yields null and the `.Value` access throws a null reference exception, just as it does today after the redundant cast of null. This is why I don't standardise everything on hard casts or everything on `as`, even though either would look tidier. Switching would change which exception surfaces. In the String branch it would change nothing, because the `is` checks there already select between `LocalizedStringValue`, `StringValue` and the `DbC.Fail` path. A larger rewrite into pattern matching is tempting, but it goes beyond a readability pass.

The one place where meaning could shift is dropping a cast to a generic base such as `GenericValueBase<string>`. With that cast gone, `.Value` binds to whatever `StringValue` exposes instead of the base member. If `StringValue` declares its own `Value` with `new`, the result could differ. I still need to check that `StringValue` and `LocalizedImageValue` simply inherit `Value` from `GenericValueBase<T>`, and that `BooleanValue` inherits it from `GenericNumericTypeBase<bool>`, with no hiding. If any of them hides the member, I keep the base cast for that type.

The other controls get the same treatment. The checkbox image and value handlers drop their generic-base casts. The label handler keeps a single hard cast to `LocalizedStringValue`, which matches its comment that it is the one case guarded only by the cast. The invalid-range tooltip handlers in the input controls reduce `(LocalizedStringValue)(x as LocalizedStringValue)` to the `as` form. Their `DbC.Assert` or `DbC.Require` checks stay in front of the conversion.

The edge cases are the existing ones, and they should behave as before. A null current value still fails at the `.Value` access, except in the String branch, where it reaches `DbC.Fail`. The Boolean branch still falls back to `Value.ToString()` when the configured true or false string is empty. The three-state branch still falls back to the enum member name. `DateTime.MinValue` still produces `dateTimeMinValueString`. A null or empty byte array still skips the loop that follows.

Tests should pin the formatted output for each data type. That means a localized string resolved through the resource manager, a plain string, both Boolean states with and without configured strings, all three tri-state values including `Intermediate`, a normal date against `DateTime.MinValue`, and a filled against an empty byte array. One mismatched-type case per branch should keep its current exception type or `DbC` failure.